The Clock script's time-display code is hard to read. It uses a vaguely named temporary array and a redundant string copy of the day. The fatigue routine also builds a TimeSpan that is never used. Clean this up so the script is easier to maintain, without changing what players see.

Right now the display method turns `_currentTime` into a string and splits it on ':' into an array called `temp`. It then copies `_currentDay` into `dayString` purely for concatenation, and builds the "hh:mm - Day: N" text. C# string concatenation already calls ToString on `_currentDay`, so that local variable adds nothing. I'm renaming `temp` to `timeParts` so it says what it holds, and I'm inlining the day. In `FatigueClock`, the trailing `tempTime = TimeSpan.FromHours(fatigueTime)` is computed and thrown away, so it is dead code and I'm deleting it.

The split-based approach stays. I could switch to a custom TimeSpan format string, but that risks subtle output differences, for example once clockTime reaches 24 hours or more and ToString adds a day prefix. I'd rather keep this purely behavior-preserving. A check should confirm the displayed string is unchanged for a few sample times and days.